The top button panel that the scene builder makes for the mobile UI has no undo or redo buttons. When walls are being drawn, the bar's undo and redo have nothing to attach to. Users drawing a house need to undo the last wall and redo it.

Today the builder creates the top panel's label buttons in a loop and wires each one into the MobileTopBtnPanel with Set. Then it moves straight on to the tip panel. The panel probably expects an "UndoAndRedo" holder and the UndoBtn, RedoBtn, UndoImage and RedoImage fields, which it shows and toggles while OpenType.DrawWall is active. None of these exist in the built hierarchy, so the drawing bar has nothing to show or click. I'll add a plain holder under the top panel using Part with no component. Inside it I'll put an "UndoBtn" and a "RedoBtn", each carrying a Button with an "Image" child, and set all five fields. Building them in a loop over "Undo" and "Redo" keeps the naming uniform with the existing label-button loop. LabelButton isn't right here, because these need image children rather than labels.

The test should cover the full flow on a device. Start DrawHouse and check that UndoBtn is active and CanUnDo is false. Tap two points to get two walls, then check that undo drops the count to one and sets CanReDo. Redo should bring the count back to two and clear CanReDo, with no errors logged.